When building the plugin version check, the code reads the ERP version through a redundant cast to IBaseService on the tenant's main service. The cast adds noise and hides the real type. The value should be read directly from the returned service, with no change in behaviour.

Right now the resolver hands back the IJtlWawiDatabaseService. GetElementByDefaultTenant<IMainService>() is called on it, and the result is cast to IBaseService only so that Version can be read. The cast is not needed when IMainService already exposes Version, probably by inheriting from IBaseService. The generic call already returns an IMainService, so accessing Version on it directly should compile to the same member lookup. I still need to confirm that IMainService has no Version of its own that would hide the base one with a different meaning or type. If it does, dropping the cast would change which property is read, and that would change how erpVersion feeds into the checks further down.

Nothing else in this method needs to change. quarezoVersion and the plugin ordering stay as they are. The point is readability, not a fix, so existing tests around plugin compatibility should keep passing. A test only needs to confirm that erpVersion still equals the main service's reported version.